On a boss level whose number leaves remainder 1 when divided by 5, the boss groups come out wrong. The rule is that remainder k (where 0 counts as 5) draws on four grade bands: k, k+5, k+10 and k+15, with the last group made entirely of grade k+15. For remainder 1 the fourth band repeats grade 11 instead of using 16, so those boss waves are weaker than intended. All five remainders should follow the rule.

In StageController, SetBossEnemyGroup switches on the remainder and sets four grade values, num through num4, which then fill the boss groups in Patterns. In case 1 those values are 1, 6, 11 and 11. The last one should be 16, so that band never appears and the final group gets grade 11 instead. Fixing that value to 16 is the whole code fix. I'd still check the other cases against the k, k+5, k+10, k+15 rule, because a copy slip like this could sit in another case too.

The test should cover all five remainders, not just case 1, so this kind of slip can't hide anywhere. I'd set BossSpawnLimit to each k from 1 to 5, with 5 standing in for remainder 0. SetBossEnemyGroup is private, so I call it through reflection rather than play a whole boss run. That keeps the test about how groups are picked, not about combat. For each k the test checks two things. First, the distinct grades across all of Patterns are exactly the four bands in order. Second, Patterns[9], the last group, is three entries of k+15. The first check catches a missing or duplicated band, and the second checks the rule for the final group.